The native ad's main image comes out with the wrong width when shown with a given size. It is sized from the height value, not the width, so it doesn't fill the ad's horizontal space. The main image should span the same width as the native ad's parent area.

When the native ad config is built in SDKManager, the mainImageProperty is created at x 0, y 0 with width set to h and height set to imgHeight. Every other width nearby comes from w, so passing h here looks like a typo. The image ends up as wide as the whole ad is tall. Unless the ad happens to be square, that is either too narrow or overflows the parent.

The fix is to pass w as the width. I am leaving imgHeight and the colour, font and bold arguments alone. The test should show a native ad, then read the config from the ATManager demo's anyThinkNativeAdView. It should assert that mainImageProperty.width equals parentProperty.width. That assumes the parent is given w as its width, which I should still confirm where parentProperty is set. The movement assertions in the same test file are being reordered and extended separately and are unrelated to this fix.